The prefab setup code for the lightning orb minion and the Spirit Eikthyr boss is hard to read. Locals carry generic names such as gameObject, gameObject2, component, component2 through component5, renderer2, obj, and componentsInChildren2, so anyone reviewing or tuning these creatures has to keep remapping which variable holds the Humanoid, the MonsterAI, the visual sphere or the spark template. I want the locals in both creation routines to have names that say what they hold. Behaviour must stay exactly the same: same stats, visuals, sparks, lights, drops and registration.

Both creation routines, the orb builder and CreateSpiritEikthyr, follow the same pattern. Each clones a prefab through PrefabManager.Instance.CreateClonedPrefab and bails out if the clone is null. It then fetches components by type and edits their fields, adjusts renderers, adds a Light, clears CharacterDrop.m_drops, attaches a controller and calls AddToZNetScene. The logic is fine. The trouble is that nearly every local is named after its type with a counter suffix. In CreateSpiritEikthyr, component, component2, component4 and component5 are a Humanoid, a MonsterAI, a Character and a CharacterDrop. gameObject2 is a spark particle template in one method and a sphere primitive in the other. That is easy to misread when changing stats.

My plan is a pure rename, scoped to locals. The root clone becomes go, the Humanoid becomes humanoid, the MonsterAI becomes ai, the Character becomes character, and both CharacterDrop locals become drop. In the orb builder, the primitive becomes sphere and its MeshRenderer becomes sphereRenderer. In the Eikthyr builder, componentsInChildren becomes particles and componentsInChildren2 becomes bones. The chosen spark becomes sparkTemplate, each instantiated clone becomes spark, and its ParticleSystem becomes ps.

I considered going further while touching these lines. I could extract the shared clone, configure and register steps into a helper, or switch the typeof/as lookups to generic GetComponent<T>. I'm leaving both alone. Mixing structural edits into a rename makes it harder to verify that nothing moved. The typeof/as pattern also returns null on a mismatch rather than throwing, and every GetComponent lookup is already null-guarded, so it is fine as is.

A few spots need care. In the Eikthyr renderer loop, renderer2 becomes renderer. That is only legal if no other local named renderer is still in scope at that point. The earlier material-sourcing block declares its own renderer, and I need to confirm that it is scoped inside its own block so the names don't collide. The orb builder keeps renderer in its loop and uses sphereRenderer for the MeshRenderer, so there is no clash there. Each method gets its own drop local, which is fine because they are separate methods.

Two condition rewrites also need to stay equivalent. The check !(transform == null) && !(transform == gameObject.transform) becomes transform != null && transform != go.transform. Unity overloads both == and !=, so this keeps the destroyed-object semantics. I also drop redundant parentheses around a few as-casts. The spark index formula (m * 2 + 3) % bones.Length, the bones.Length > 4 guard, the 12-iteration loop, and the 1.3x scale and 2x emission multipliers all stay as they are. The same holds for every stat value and colour.

No other files should need edits, since only method-local names change. A test would best snapshot the resulting prefabs. The orb should have health 220, Boss faction, empty default and random weapon arrays, non-particle renderers disabled, a "VisualLightningOrb" child with no collider and a point light, cleared drops, and a LightningOrbController. Spirit Eikthyr should be scaled by 1.2, have health 1100, m_boss set, a "boss_eikthyr" event, an empty defeat key, empty AI messages, a root point light, empty death effects, cleared drops, and a SpiritEikthyrController. When a "sparc" particle exists and the bone list is long enough, it should get spark clones on non-root bones. Comparing these before and after the rename should show no difference.